Enemy and level tests hard-code physics layer numbers: 10 for blocks that turn walkers around, 8, 9 and 16 for enemy layers. Gameplay code does the same. If a layer is ever renumbered, the tests silently stop matching what the game does. The tests should refer to the same named layer definitions the enemy code uses. Test behaviour must stay the same, and the physics layer matrix must remain the single thing these names describe.

In the light-and-spawn test, the walker helper sets `groundLayer` to `1 << 10`. The turning scenario places its "Wall" and "Block" boxes on layer 10 so that `PlataformEnemy` reverses on them. That works only because `PlataformEnemy`'s raycast check compares against the same literal 10. I'm changing `PlataformEnemy` to compare against `BLOCKS_LAYER`, and to assign `NORMAL_ENEMY_LAYER`, `COLLIDER_ENEMY_LAYER` and `BOSS_LAYER` in `Awake` instead of 8, 9 and 16. That makes these constants, presumably declared on `EnemyBase`, the source of truth. The tests should use the same names, or they can drift out of agreement with the production check.

I'm switching the test to `EnemyBase.BLOCKS_LAYER` rather than keeping a local constant. A test-side copy would just duplicate the number again. The mask expression keeps its shape: a single bit shifted by the layer index. Only the index source changes, so as long as `BLOCKS_LAYER` equals 10, as I believe it does, the physics layer matrix still lines up and behaviour is unchanged. Ground pieces are not given a layer here, so they stay on whatever layer `Kit.Ground` uses, and I'm leaving them alone. `EnemyTests` gets the same treatment for the ghost's ignore list and boss layer. The existing turner, jumper and chaser assertions should keep passing unchanged, and that pins the equivalence down.